Two flight-scene bugs need fixing. A camo-painted plane flies with the unlightened base colour instead of the brighter tint meant for camo. On transport missions the distance bonus is wrong: Transport2 and Transport3 always earn the roughly fourfold distance, however small the wing area. The bonus should apply to any transport mission, but only when the wing area is big enough.

In the camo branch of the material setup, I build c2 by adding 0.3 to the red, green and blue of c, and then I pass c to SetColor("_Color") anyway. c2 is dead code, so camo planes get the plain colour. The fix is to pass c2. I won't add clamping. I expect Unity clamps colour values on its own in most shaders, but I haven't confirmed that, so I should check how the camo shader handles components above 1. The flag this depends on, Data.Camo, is now set directly from the hangar's chosen material. That means a plane that is no longer camo stops going down this path.

The distance condition mixes && and || with no parentheses. Because && binds tighter, the wing-area check (WingArea / 400 >= 0.45) guards only Transport1. I'll put the three mission-ID comparisons in parentheses so the wing check gates all three. I'll keep the inclusive comparison and the bonus of three times the step as they are. Tests should cover four cases: a transport mission with a small wing gets only the normal 0.28 accumulation, a transport mission with a large wing gets the bonus, a non-transport mission never gets it, and a camo plane's material colour equals the base colour plus 0.3.